Enemy weapons that sit in a weapon holder do not settle back to a stable resting position: the hold position seems to drift or follow its own motion rather than a fixed point. Melee swings that set the holder position directly do not reliably show. Enemies with a reload spot also never move the weapon there while reloading. Weapons should rest at a fixed hold point, swing as animated, and move to the reload spot during a reload.

Right now the spring target comes from the holder's current localPosition plus holdOffset, and the spring is stepped every fixed update. The spring's output probably gets written back to that same holder transform, so the target chases the spring's own output and there is no fixed anchor to return to. The melee subclass writes weaponHolder.transform.localPosition directly during the swing, which the spring probably overwrites, so the swing and the rest position fight each other. _hasReloadSpot gates this block, but reloadSpot itself never feeds the target, so reloading looks the same as holding.

I'll capture the holder's starting localPosition into a protected _holderRestPos when the weapon initialises, read the target from it rather than from the live transform, and let the melee code write its lerped position and the final Vector3.zero into that field instead of the transform. That keeps the spring as the only thing that moves the holder. While _reloading is true and a reload spot exists, the target becomes reloadSpot.localPosition plus holdOffset. Without a holder the target still comes from transform.localPosition. I still need to check that reloadSpot's local space matches the holder's. A test should pin down that the holder returns to its rest point after being pushed, that a melee swing follows the animation, and that a reload moves toward the reload spot and back.